When background work finishes, the WorkCompleted event fires before ScreenResult reflects the outcome, so handlers read the previous run's value (or the default). Handlers should see this run's ScreenResult when they are notified. Otherwise they can act on a stale success or failure result.

Right now worker_RunWorkerCompleted stores Result, raises WorkCompleted straight away, and only then inspects e.Error and the other branches to set ScreenResult, with true reached in the final else. Any subscriber that checks ScreenResult therefore sees the value left from the last run. The old comment even spells this out. The fix is to raise WorkCompleted after the if/else chain and before Close(), and to update the comment. I prefer this to passing ScreenResult inside the event args, because it keeps the event signature unchanged and makes the object's state consistent when handlers run.

One edge case is that Close() still runs on every outcome after the handlers. A handler that throws would now stop ScreenResult from being… actually no, ScreenResult is already set by then, but Close would be skipped, just as before. I still need to check whether any existing subscribers relied on the old ordering. A test should finish work with an error and then with success, and assert that the handler sees the matching ScreenResult each time.